The type-list cache is not safe when several threads use it at once. Two callers asking for the same type on a cold cache can both miss, both load from the database, and both try to add the entry. The second add can throw, or the dictionary can be corrupted. Each type should be loaded and stored exactly once, however many callers arrive together.

Both the DAO and DTO list lookups do a bare TryGetValue on _container. On a miss they open a CtlCache over _dbHandler, load every row, and call _container.Add. Nothing orders the check and the add. Two threads can both see a miss, both query, and the second Add on the same typeName probably throws a duplicate-key error. A plain dictionary can also be corrupted by concurrent writes. Switching to a concurrent dictionary with GetOrAdd would still allow the factory, and so the full database load, to run more than once. That factory would also share _dbHandler across threads.

So I'll wrap the check, the load and the add in lock(_container) in both methods, using the same monitor. They share one dictionary keyed by type name, so they must lock together. Holding the lock during the database call serialises all first loads. That is acceptable, because misses happen once per type. Reads of an entry already cached also take the lock now. The returned list is still shared and mutable, and this does not change that. A test should start many threads at once on an empty cache for one type. Each caller should get the same list back, none should throw, and the load should run exactly once.